The DTM1600 device widget has three problems. If the production-type widget has no value, reading it fails before the NetOilAction subscription response is handled. When a snapshot write picks a SnapShotOutputType from the production type, the ProductionType item is still sent to the device along with the derived output type. And when the widget switches to production type "6", the fluid type is not set. The wanted result: no failure on an empty production type, no stray ProductionType write, and FluidType set correctly for type 6.

In the subscription handler, paraProdType is parsed from prodType.Value.ToString(). If Value is null, that call throws before TryParse runs, so the NetOilAction logic never executes. The comment already says an unparseable value should become 0 and disable NetOilAction. Convert.ToString returns an empty string for null, so TryParse fails quietly and leaves paraProdType at 0. That matches the behaviour the comment describes, without needing a separate null check.

In the write path, the switch on production type adds a SnapShotOutputType item for case "0" (values 2 and 4 in the two branches) and case "3" (values 1 and 3). ProductionType stays in eventArgs.ItemValueCollection and is written as well. It is probably only an input to the output type, so in each case that adds a SnapShotOutputType I remove eventArgs.ItemValueCollection["ProductionType"]. Other production types fall outside both cases and keep the item as they do today. I still need to check how Remove behaves if the indexer finds no entry. Since the switch works from the production type, the item is probably present whenever these cases match.

In the layout switch, I add case "6", which calls _DeviceWidget.SetValue("FluidType", 4). It shows and hides no layouts.

Tests should cover three things. First, a null production type yields paraProdType 0 and does not throw. Second, writes with production type 0 or 3 contain SnapShotOutputType and no ProductionType. Third, selecting type 6 sets FluidType to 4.